The shop tests cover a gem purchase that is refused unpaid and a ranch extension that spends the server's gems, but nothing checks a gem purchase that actually goes through. A regression anywhere along that path (the list, the confirmation, the store sale, consuming the item, the server crediting the gems, clearing the pending receipt) would go unnoticed. I want a test in which the store sells a gem product once and the player ends up with those gems on both the server and the client, with nothing left pending and no exception raised.

The existing test in ShopTests drives the shop through PlayerRun and the fake GoogleIAB. It checks the refused unpaid case and the ranch extension spending the server's gems, then backs out to HomeMenuProcess. No test follows a purchase that the store completes, so the steps that run only after a sale, such as consuming the item, sending the receipt to the server and updating the profile, have no coverage.

I will add a second test in the same fresh-home style. The fake store needs billing enabled, two SKUs (gem_10 and gem_55) and one queued purchase for gem_10. I will also give the single ServerPlayer a birth year and month. The server then knows the player's age, and the list opens without the age window getting in the way. I will open the shop from the grand menu, tap shopList01Btn, and wait until the tree shows "55 gems ". Titles show without the "(Game)" suffix, so I will match "10 gems " and "55 gems " with the trailing space. A fixed wait would be flaky while the product list loads, so the test polls with run.until.

The buy button is reached through a path into the first list row, listPartsNull/#0. That assumes gem_10 is the first row, which I should confirm against how the list orders products. A named constant keeps that path readable. The confirmation should read "Buy １２０?" with full-width digits. The CLOSE button of the yes/no window doubles as "yes" here, so the same constant confirms the purchase and later dismisses the thank-you message.

The test should pin down the whole outcome, not just the message. That means "Thank you for your purchase!" appears, player.m_gem and ProfileSystem.m_profileUser.m_gem are both 10, and the log contains the started line (2921) and "finished, gems 10" (2922). GoogleIAB.m_ownedPurchases must be empty, showing the item was consumed, and PrefLastReceipt.Has() must be false, showing no receipt is left pending. It ends by closing the message and calling assertNoException. The existing test already ends with assertNoException, so both tests finish the same way. Nothing outside the test file should need to change.